The business data service no longer compiles against the reorganised shared enums. Several dictionary enums now live in dedicated namespaces, and their member names have been simplified. The table field types are now Guid and String rather than GuidType and StringType. The data status values are now None, Insert, Update and Delete. The join condition type now sits under SystemDictionaries.JoinConditions. This service still uses the old names in its query building, its view save path and its filter conditions. It needs to build and behave exactly as before: sub-view filters, Id columns, title columns, and inserting, updating or deleting rows by status.

Right now this service still uses the old enum names in several places. The sub-view filter condition built against viewId sets TableFieldType to GuidType. The list queries add an "Id" select column typed GuidType, and the title-field column is typed StringType. ViewSaveAsync splits the mapped entities by GetDataStatus() against DataStatus.New and DataStatus.Edit. GetFilterConditions filters join conditions through Shared.JoinConditionType.View. All of these now point at members or namespaces that the new enum definitions don't provide.

The cause is the consolidation of dictionary enums. TableFieldType in SystemDictionaries.DataSourceDefinitions now has String, 选择, Number, Decimal, DateTime, Bool, Guid and Formula. DataStatus in MideMex.MidaLia.BusinessDatas now has None, Insert, Update and Delete. JoinConditionType with its single member View now lives in SystemDictionaries.JoinConditions. The auth comparison code has already moved to Insert, Update, None and Delete, so this file has to follow.

The fix is a straight rename of each reference to its new member. The meaning carries over one to one: GuidType becomes Guid, StringType becomes String, New becomes Insert and Edit becomes Update. I'd rather not add aliases or keep a compatibility shim in Shared. That would leave two sources of truth for the same dictionary, and the other callers are clearly moving to the single definition. For JoinConditionType I'll use the fully qualified SystemDictionaries.JoinConditions path, matching how JoinConditionMethod is already referenced in the same file, rather than adding a using that could clash with whatever remains under Shared.

Edge cases. Enum renames keep ordinal positions only if member order is unchanged. TableFieldType now has an unlabelled 选择 member between String and Number, so any persisted integer values could shift meaning. That needs a look in how the column is stored, probably as a string or int in the database. The same worry applies to DataStatus if statuses are serialised as numbers from the client. Also, ViewSaveAsync ignores entities whose status is None, so unchanged rows stay untouched. That behaviour doesn't change here. Delete still uses DataStatus.Delete and extracts the "Id" Guid, also unchanged.

Other code still needs checking: anything else that references Shared.JoinConditionType, DataStatus.New, Edit, Inserted or Modified, or the *Type suffixed field types. The view control mapper, the repository's SQL builder and front-end DTOs probably need review. A test should pin down that ViewSaveAsync routes Insert-status entities to InsertAsync, Update-status ones to UpdateAsync and Delete-status ones to DeleteAsync by Id, with None-status entities skipped. It should also check that GetFilterConditions only picks up View-type join conditions for the given view, and that the generated Id column is typed Guid.